The UI tests around syncing and Get Serial pin more than we want to commit to. One scenario clears a clock's port in the Premium Time database and expects the upload to stop with a single error box. Another makes every fake time clock wait up to five seconds to check that the application hangs up on it after reading its answer. These checks tie the tests to details we do not intend to guarantee, and they make the suite slower and harder to keep stable. The tests should cover only the upload errors, the serial read and the serial save.

Right now the sync test does two things after it checks the two "Error: " boxes for the missing database. It rebuilds the Premium database with an extra statement that sets Port to NULL for machine 2. It then goes back home, starts the sync again, waits up to 60 seconds for btn_SyncData to be enabled, and asserts exactly one error box. Only after that does it check that nothing was posted to "Branch". The helper `Premium(string more)` exists to append that SQL to premium.sql. I plan to drop the whole null-port scenario and keep the zero-rows check on "Branch", so it follows straight after the missing-database assertions. With no caller left for the extra SQL, `Premium` goes back to taking no arguments. I still need to confirm that every other caller uses it without an argument.

The fake clock is the second piece. Today `Clock` writes its line and stops the listener. It then sets a 5000 ms receive timeout and blocks on a one-byte read. If the read returns zero, it records its port in the static `HungUp` list. The Get Serial test builds an array of the two clock ports so that at the end it can wait until both show up in `HungUp`. This asserts that the application closes its side, and that is a detail of how it talks to the clock, not of what the user sees. It also means a clock thread may sit for the full timeout. I will remove the list, the array and the final wait. The clock then only needs to keep the connection open long enough for the caller to read the line, so a short sleep of 500 ms before the using block disposes the client is enough.

Moving the port lookup matters. It used to be read before the thread started because the thread later stops the listener. I will now read `LocalEndpoint` when `Clock` returns, after the thread is started. This is still fine: the thread blocks in `AcceptTcpClient`, and nobody can connect until the port has been returned and written into the machine row. So `Stop` cannot run before the endpoint is read. That lets the ports go inline into the insert statement, with no temporary array.

The third machine, 'Gate' on port 1, is unchanged. It still stands for a clock that refuses connections. Once `HungUp` is gone nothing uses System.Collections.Generic, so that using goes. System.Linq stays because other code in the file may still need it, which I should check when I compile.

The tests still need to pin the user-visible results. A missing database gives two "Error: " boxes, and the first one names /nonexistent/premium.mdb. A failed sync leaves "Branch" empty. Get Serial shows "00-11-22-33-44-55" for the Gseries clock, and btn_Upcompany saves it to machine.sn for code '2'. The half-second sleep should be long enough for the app to read the answer. If the serial tests start failing because the connection closes early, that is the first place I will look.